When frmSefareshatSodorFaktor creates a link from an order, the user-log action code is passed as a bare number. The same goes for the warehouse document's Tashkis check. These codes should have names so that readers can tell invoice links from warehouse-document links, and so that callers cannot drift from the codes the other link writers use.

Today the link writers hand GeneralACT.CreatLink an AmaliatType as a raw integer. An invoice link gets 11, and a warehouse document gets 13 or 14 depending on its Tashkis. insert_update_sanad maps Tashkis 2 to 14. frmSefareshatSodorFaktor branches on Tashkis being 1 or something else. None of these numbers carries meaning at the call site, and a mismatch would go unnoticed. I'll add two small enums in the Acc.KharidForush namespace next to the existing order-form enums. One names the link codes with the same values (Faktor 11, AnbarTak 13, AnbarCheck 14). The other names the Tashkis values (Tak 1, Check 2).

The values must match what the other writers already pass, so the log stays consistent. Only named values are being added, not new codes. The "else" branch in the order form treats any non-1 Tashkis as Check, and the call sites probably need to keep that behavior. Callers then cast to int where CreatLink expects a number. A test should check that the enum values equal 11, 13, 14 and 1, 2.